The SharePoint utility extensions contain several naming mistakes and small bits of clutter. The catch variables in the field lookup helpers are called agrEx. The GetFieldByName parameter is throwIfNotfound, while the sibling method spells it throwIfNotFound. The local in the feature scope switch is misspelled featureDefintion. The farm property reader takes a detour through an SPPersistedObject cast and a variable named hashtable. The web part deletion loop stores each item in a variable only to call Delete on it. I want these cleaned up so the code reads consistently and is easier to maintain, with no change in behavior.

Today the farm property getter runs elevated, casts SPFarm.Local to SPPersistedObject and then reads its Properties into a local called hashtable. It then checks ContainsKey and casts the value to T. The cast looks unnecessary, because the user control code already reads Properties straight off a farm obtained from the web application. So I'll read SPFarm.Local.Properties directly into a local named properties. The lookup, the cast to T and the default(T) fallback when the key is missing all stay as they are.

The rest is spelling and tidying. agrEx becomes argEx in both field lookup catch blocks, and it is still passed as the inner exception. The messages and the "fieldId"/"fieldName" parameter names stay unchanged. The parameter throwIfNotfound becomes throwIfNotFound to match its sibling. Renaming a C# parameter does break callers that use named arguments, so I still need to search the project for any call that passes it by name. featureDefintion becomes featureDefinition, and the switch on Scope is untouched. In the reverse loop that deletes items, I call items[i].Delete() directly. The loop still runs from Count - 1 down to 0. It still goes backwards so that deleting an item doesn't shift the indices of the ones not yet visited.

The same cleanup applies in the related files. In the feature receiver, element becomes elementDefinitions, wpg becomes webPartGallery and close becomes matchingItems, and the backward delete loop is inlined the same way. In the properties user control, the temporaries for key, value and farm are inlined. None of this should change behavior. A test should confirm three things. First, reading a missing farm key returns default(T). Second, GetFieldByName with the flag set still throws ArgumentException with the original exception as the inner one. Third, the reverse deletion still removes every matching item.